The browser grid throws when it is fed an on-the-fly data table in which no row is active. It should instead show an empty grid with the same columns. The default "Name" search column should also be included in the list of columns the browser searches.

When _DataTableToUseOnTheFly is set, the refresh code filters it with isActiveColumnName + "=1" and calls CopyToDataTable on the result. CopyToDataTable throws on an empty row array, so a table whose rows are all inactive, or that has no rows, crashes the refresh before datagrid._DataSource is assigned. I'll keep the filtered rows in a local. When there are none, I'll use _DataTableToUseOnTheFly.Clone(), which keeps the schema, so the grid still gets its columns. The check for inactive rows with "=0" that follows can stay as it is.

In the constructor, searchColumnName is set to "Name", but searchColumnList probably never receives it, so the default column may not be searchable. I'll add it right after the assignment. I still need to check that searchColumnList is initialized before that point and that nothing else adds "Name" again, which would duplicate it. A test should cover an all-inactive table (empty grid, same columns, no exception) and a mixed table where only active rows appear.